A teacher can still open the edit form for another teacher's comment, and the printed comments for a student also include other teachers' comments. Both should behave like saving, deleting and listing already do: a teacher reaches only their own comments.

In the test, a second teacher is created and checked against the first teacher's comment. Posting an Edit with a changed text returns a JsonResult with null Data. Delete reports false, and Index gives an empty CommentsList. Two paths are not covered by that ownership rule yet. The Ajax Edit action that loads a comment by id for the form probably fetches it without checking who wrote it. PrintStudentComments probably gathers every comment for the student, whatever the author. I want each action to filter by the current teacher in the same way the list does, rather than hiding things in the view.

The test should cover both paths for the other teacher. Loading Edit(first) through Web.Ajax should come back null. Decoding the FileContents of the print result as UTF-8 should not contain the first comment's text, "Liczy do 20". The print probably still needs to produce a file for a teacher with no comments of their own, so that case should give a valid file, not an error.